The park selection page brings in its view model through a using alias, PassportPark, that hides the real type name PassportParkSelectVM. This makes the code harder to read and search. The page should refer to the view model by its real name everywhere, with no change in behavior.

Right now the page aliases calsato.Data.ViewModel.PassportParkSelectVM as PassportPark. It then uses that alias in three places: to construct the BindingContext in the constructor, in the tap handler's cast inside GenerateParkRadioButtons, and in a comment in OnBindingContextChanged. Anyone reading the page or grepping for PassportParkSelectVM misses these uses. The short alias also looks like it could be a model type rather than a view model. I'll replace the alias with a plain using for the calsato.Data.ViewModel namespace. That also gives the page access to any other types in that namespace, so I need to check that nothing there clashes with names already used in the page.

This is only a rename, so behavior stays the same. The comments about the add running unawaited off the UI thread, and about the list being rebuilt on every binding context change, are still accurate, so I'll leave them. Other files in the same cleanup are being tidied in their own way; for example, an unused local in the message detail page is being dropped. No new test is needed beyond a successful build and the park selection still working.